When a UPI payment comes back as successful, the app should take the payment page off the stack and then open IndianUPIPaymentSuccessPage, so that going back from the success page does not return to payment. Today this step runs on this view model's own NavigationService rather than the shared one the rest of the app uses.

In the UPIPaymentApiStatus switch, the Success case calls NavigationService.GoBackAsync and then NavigationService.NavigateAsync("IndianUPIPaymentSuccessPage"). The bare name resolves to this view model's own navigation service. The comment above those calls depends on the pop and the push happening on the same stack the user is looking at. My guess is that the instance here is not the one tied to the live stack, or is not reachable from this code path, so the pop-then-push does not act on the visible pages. I will qualify both calls with NavigableViewModel.NavigationService and add the using for MelnoRia.Services.DllCode.MobileViewModels.ViewModels. I am not injecting a new service or passing one in from the page. That would mean wider wiring for a single call site, and the shared accessor is probably what other view models already use.

Both calls need to move together so the order stays the same: GoBackAsync first, then NavigateAsync. If only one of them switched, the pop and the push would act on different stacks. The Failed case and the other statuses keep their current behaviour. A test should check that on Success the shared service gets exactly one GoBackAsync, followed by NavigateAsync with "IndianUPIPaymentSuccessPage", and that nothing navigates on the Failed status.